The generated table wrapper classes reach the dictionary root in several inconsistent ways: `this.root`, `base.root`, and a fully qualified `Dynamics.root`. Every wrapper should refer to the root the same way, so all of them build and resolve tables identically against the shared root member.

Each wrapper's table getter fills `wrappedTable` lazily on first access and caches it. When `formName` is null it takes the table from `root.Dictionary.Tables` by name. Otherwise it takes it from that form's table collection. Apart from the table name and small style details such as `formName` versus `this.formName`, the files differ in how `root` is qualified. Instance qualification with `this.root` or `base.root` probably breaks if `root` is static or lives elsewhere than the wrapper's base class. I still need to confirm how `root` is declared. One file already spells out `Microsoft.Dexterity.Bridge.Dynamics.root`.

I could qualify every file that way, but that is verbose and ties each wrapper to one declaring class. A bare `root` lets normal name lookup find the member wherever it is declared. Across all the wrappers, including the ones not yet touched, I have to check that no local, parameter or member named `root` would shadow it. The null-formName branching, the table name strings and the caching all stay as they are. A test should pin down two things: both branches return the expected table, and a second access returns the cached instance.